On Mono, dragging files between panels ignores the modifier keys. Holding Ctrl or Alt should turn a copy into a move, and holding Shift over the delete helper should choose the shell delete. Today the drop is always treated as a plain copy or a plain delete. Users on Mono cannot move or shell-delete by dragging the way Windows users can, so these drag modifiers should work there too.

The drop handling takes its modifiers only from args.KeyState. Bit 8 (Ctrl) or bit 32 (Alt) sets moveData, and bit 4 (Shift) selects DragActionType.ShellDelete over DragActionType.Delete when the drop lands on the delete drag helper. The moveData check appears in two places: the early one before the delete-helper test and the one in the copy/move branch. Mono's drag events carry no modifier keys, so KeyState never has those bits there. I keep the KeyState tests as they are and OR in Control.ModifierKeys: Keys.Control or Keys.Alt for moveData, Keys.Shift for the shell delete. On Windows the result is the same, since the keyboard agrees with KeyState. I also considered filling in KeyState on the Mono side or branching on the platform. Reading the keyboard is simpler and needs no runtime check.

One edge case: Control.ModifierKeys reports the state at the moment the handler runs, not the state captured with the event. That difference is acceptable during a drop. Both moveData sites need the same expression, or the two decisions could disagree. A test should drop files on a panel with KeyState 1 and expect a copy (CopyStartForm), drop with 1|8 and expect a move (MoveStartForm), and drop onto the source folder and expect no operation form. The drag-start and toolbar fixes in the other files are separate Mono issues that I address alongside this one.